Two problems need fixing. First, when no print models are available, startup keeps going and probably fails later while loading units and models. Second, selecting an editable user-image model often does not show its picture while the placeholder is still visible. Startup should stop cleanly and images should load when needed.

In the startup path, after SqliteAccess.Init and GetPrinterName, the code goes straight into LoadUnitAndFisrtModels with no check on printModels. If printModels is still null at that point, probably because no printer or model data could be obtained, everything after it works on nothing. I want to return right after GetPrinterName when printModels is null, so nothing further runs. Whether the user needs a message in that case, and whether any other caller relies on printModels, still needs a look.

The image reload condition disagrees with its own comment. The comment says to reload when the placeholder is still visible or the path has changed. The code instead requires the placeholder to be hidden and the text to differ, so a first load never happens while the placeholder is visible. I keep the guards on UnEdit, ImageType, the empty Context and Controls.Count, and make the last part "visible or text differs". A test should confirm that an image loads while the placeholder shows, that it reloads when the path changes, and that an unchanged, already shown image is not read again.